The SGH (WelreTro) external integration no longer builds against the current shared external-IO base classes, so the plug-in cannot be loaded. It should compile again and load through the settings, with the hooks SGH does not support failing loudly rather than silently.

The WelreTro factory today overrides the agendables hook and the others it already knew about. The shared factory base now probably declares further abstract members for specialty and site services, so the class fails to compile. SGH has no listing for either: specialties are homologated through EspecialidadSGHServices. I therefore override GetEspecialidadExternalServices and GetSedesExternalServices to throw NotImplementedException. Returning null would also compile, but a caller would then fail later with a vague null reference. A doc comment records why the specialty hook is unsupported. The Zenmevo.ValdeRix.IO using probably no longer resolves or has become ambiguous, so I drop it.

The bono factory needs the same treatment, and the services file needs its Util calls qualified as WelreTro.Util and its role names updated. A test should load the factory through AppConfig and check the connection lookup by site key, null for an unknown key, and the mapping service type.